When the installer starts the SelsaRen Restore service, it waits with no time limit for the service to report Running. A service that stops while starting leaves the install hanging forever. The install should instead fail with an error after a reasonable wait.

Right now, if the service is Stopped, the code calls sc.Start() and then sc.WaitForStatus(ServiceControllerStatus.Running). That overload has no timeout, so it blocks until the service reports Running. If the service stops during startup, for example because its startup code throws, Running never arrives and the installer just sits there. The comment above the block even says it blocks until Running, which describes exactly this behaviour.

The simplest fix is the WaitForStatus overload that takes a timeout. I'll pass TimeSpan.FromMinutes(1). When the wait runs out it throws System.ServiceProcess.TimeoutException. That should probably reach the same error handling the rest of the install step uses, so the install fails and "success." is never printed, but I still need to check that the surrounding catch handles it. The Stopped check stays as it is, so a service that is already running is left alone. I'll rewrite the comment to say that a start that doesn't reach Running within a minute fails the install.